Settings persistence code passes a trailing option argument to WriteValue at each call site: XmlNodeType.Element, a resolution, a merge-comment flag or write options. This option is repetitive and drifts between callers. Writers should pass only the element, name, value and default. The emitted XML should stay consistent.

The DC servo settings writer gets or creates its child element by Name. It then calls WriteValue<int> for DCServo, DCProp, DCInt, DCDiff and DCIntLim. Each call passes the data value, the default and an explicit XmlNodeType.Element. Other writers across Motor, TEC, LaserSource, LiquidCrystal and LaserDiode do the same with their own trailing argument: ReadWriteOptions.All, MergeWithLastCommentIfEqualToDefault, Resolutions.E6 or WriteOptions.Default. The same shared WriteValue is being called in different ways across sites.

I am dropping the trailing argument at every site and keeping the value/default pair, because the writer compares the two when deciding what to emit. The explicit type parameter stays. The other approach would be to keep the argument and normalise it, but that keeps the noise. The risk is behaviour. I still need to confirm that the base WriteValue now supplies an element-node write, the merge-comment handling and the precision rule that callers used to pass, or that dropping them is intended. Resolutions.E6 on Mode and Frequency is the case most likely to change its output. A round-trip test should write these settings with values that differ from and equal the defaults, check the XML shape, and read them back unchanged.